The row class for the superelevation table in the Daocas area names its three optional values H1, H2 and Chaogaoshunposhulv. Their comments describe a kilometre mark, a constant stretch and a ramp-rate ratio, but the calculation uses these values for the unbalanced superelevation on the curve, its ramp-down rate on the straight, and its growth with radius. Anyone reading or changing the code is misled about what these values mean. The names and comments should match what the calculation puts in them. Files that were already saved must still load unchanged.

Today Zijuhang has three nullable doubles. The comment on H1 calls it a position in kilometres where half of the transition's superelevation rise is not needed. H2 is described as the constant part of the existing curve superelevation. Chaogaoshunposhulv is described as the final ramp rate, where 1 means 1/300. Xulie writes bianhao and then each of the three, using double.MaxValue when a value is null. Fanxulie reads them back in the same order, turns that sentinel back into null, and then reads y.

The problem is the meaning, not the behaviour. The calculation, probably in Ziju.Jisuaned, stores f1 (the unbalanced superelevation over the curve area), fi (its decreasing ramp rate on the straight) and fii (how it grows as the radius grows). The last row leaves the first of these empty. The current names and comments describe a different quantity, so every reader has to work out the mapping again.

I'll rename the fields to short names, a, b and c, that follow the calculation's symbols. I'll also rewrite each doc comment so it names the quantity and points back to f1, fi and fii. I'll leave the type, the nullability, the write order and the MaxValue sentinel exactly as they are, so the stream layout doesn't change and existing saved data still reads correctly. Adding new fields next to the old ones, or changing the format, would force a version bump and migration code for what is only a relabel. I'm also clearing out using directives that nothing in this file uses anymore. The same cleanup applies to Cahoucazenziju's header.

The fields are internal, so the compiler will catch any code that still uses H1, H2 or Chaogaoshunposhulv in the assembly. I still need to check for references by string, such as binding paths or column definitions that look up members by name. Those would fail quietly at run time rather than at build time. The last row keeps a at null, and a null must still come back as null after a round trip. A stored value that really equals double.MaxValue would be read back as null, but that was already true before and is not something this rename touches.

A test should write a row with a null, b set and c set through Xulie, read it back with Fanxulie, and check that a is still null while b, c, bianhao and y keep their values. A second case should set all three values. Comparing the bytes written against a fixture saved with the old names would confirm that the format is unchanged.